The example console host imports LAS and DLIS files headlessly, but the imported files come out without their parameters. In the desktop application a user ticks every row on the parameter pages, and those pages build WPF images, so the console never reaches them. LAS well and parameter header values and DLIS static parameters therefore never reach the files' parameter lists. LAS's depth curve should be treated as depth, not as a channel. Settings, templates and logs should live beside the host itself. A failed `--load` should always print a reason, even when the reader gives no message.

Today the import loop finds the first-step page type in the data file's assembly, the subclass of SelectUserDataViewModel marked with FirstStepAttribute. It creates an instance of that page and throws it away, then calls manager.Next(). Nothing does the selection a user makes on the parameter pages. So LasFile.ParametersSection and each DLIS LogicalFile.Parameters stay empty, and the LAS depth curve probably stays selected as an ordinary channel. I can't drive the parameter pages themselves, because they build their tables with WPF images and this is a console host.

My plan is to keep the page instance and pass it, together with the data file, to a small helper that reproduces "tick every row". If the page is a LasSelectCanalViewModel with a DepthCurve, I unselect that curve, which matches how its channel page shows it as depth. For a LasFile I walk the Well and Parameter sections through GetParameters. For each LasParameter I add a DataFileParametersItem built from its mnemonic, data, units and description. For a DLISFile I walk DlisReader.LogicalFiles and add each StaticParameter from PARAMETER into that logical file's Parameters list, using its Name, Value, Units and LONGNAME. Every type check is a plain `as`, and the page can be null when no first step exists, so other formats pass through untouched. Doing this in the host avoids touching the WPF-bound view models. The cost is that the host now depends on the LAS and DLIS assemblies, so it needs the new using directives. That also means those format assemblies must be resolvable at compile time, not only loaded dynamically. I still need to check that.

Two smaller things go with this. First, I set ApplicationExt.SettingsDirectory to AppContext.BaseDirectory before loading the format assemblies, so anything they read at load time already sees the right directory. Second, GlobalData.ReadData can fail with an empty message, which today prints just "file: ". In that case I fall back to "not a project that can be read".

A test should import a small LAS file with well and parameter header entries and assert that ParametersSection holds one item per entry, with matching mnemonic, data, units and description. It should also check that the depth curve ends up unselected. For DLIS, a file with static parameters should yield matching items in each logical file's Parameters. Calling the helper twice would duplicate entries. The flow calls it once per file, so that is acceptable, but it's worth keeping in mind.